The Excel attribute-adjustment import form no longer builds against the updated shared UI toolkit and service proxy. Its exit toolbar button, its import call and a label-text reference need to match the current APIs, so the form compiles and behaves as before.

Today the form puts ToolButton.buttonSingle and ToolButton.buttonExit in its common buttons. It calls client.ExeImport with adjustList, flag and msg all passed by ref, then rebinds dgvMaintain to the returned list so per-row errors show up. After the toolkit and proxy update, the exit entry appears to be ToolButton.Close, as other forms in this sweep also show. ExeImport now probably declares flag and msg as out, which makes the ref call fail. LabelText is probably ambiguous between QUADEDOR.Global and an imported SOLRIFEN namespace, so I'll pin it with an alias rather than fully qualifying every use. adjustList stays ref because the service rewrites the list the form sends. buttonSingle keeps its name.

Switching to out means the starting values of flag and msg no longer reach the service. That's fine only if the service doesn't read them, which still needs a quick check. The ToolStripItemClick handling for the close button still needs a look, in case it switches on the old name. Tests should pin down that the form builds, that Close shuts the form, and that an import still rebinds the grid with row messages and returns flag and msg.